When the Gantt chart control opens, the horizontal zoom slider starts at a position that does not match the chart's current horizontal scale. The slider should open at the position that corresponds to the existing XScale, so it shows the real zoom level and the first drag does not jump the chart.

Right now the constructor seeds zH with XScale * 10, the same ten-steps-per-unit rule used for zV, and the comment claims this matches the divide by ten in the vertical handler. The horizontal slider probably does not map linearly at ten steps per unit. The view has GetControlXScale, which turns a scale expressed in thousandths into a slider position. Seeding zH with the linear value puts the thumb in the wrong place, and the horizontal handler probably then applies a mismatched scale on the first change.

I'll seed zH with ganttChartView.GetControlXScale((int)(XScale * 1000)) and keep zV as YScale * 10, then update the comment to say the two sliders use different mappings. The int cast truncates, so tiny fractional scales lose precision. That is probably acceptable, but I still need to check the range GetControlXScale expects. A test should confirm that a fresh control shows the zH position matching XScale, and that reading it back through the horizontal handler leaves XScale unchanged.